The mission-completion flow is out of step with the difficulty and mission-progress APIs, which changed elsewhere. Difficulty entries are now identified differently, and the routine that records a cleared mission has a new name and a different parameter order. This flow has to line up with both so that finishing a mission still looks up the right difficulty and still records progress.

Right now the flow looks up the selected difficulty with `preMissionData?.Difficulties.FirstOrDefault`, matching each entry's `Value` against `PreMissionState.Difficulty`. When progression is not debug-unlocked, it records completion by awaiting `ClearMission(ct, levelType, scenario, mission, difficulty)`. The difficulty entries now carry the identifier as `Level`, so the lookup has to match on `Level`. Otherwise it either fails to compile or finds no entry, and `difficultyData` comes back null with the gear and reward logic quietly skipping the difficulty. The recorder is now `SetMissionFinished`, with the cancellation token as the last argument.

I'll keep the matching semantics the same and only swap the member name. I also keep the `ct.ThrowIfCancellationRequested()` that follows the await. Other call sites of `ClearMission` and of `Value` on difficulty entries probably need the same update, so I need to search for them. A test should check two things: finishing a mission at a given difficulty resolves the matching entry, and it marks that mission finished for that difficulty.